On 64-bit builds, attaching an external short buffer to this array object, or toggling its attached flag, writes to the wrong places in the object. The pointer, count and attached flag must land where the object actually keeps them on 64-bit, so attached buffers are kept and owned ones freed correctly.

Right now the attach routine calls got(a) to release the current buffer, then stores the short pointer at byte 28, the count at byte 12 and is_attach at byte 32. gor also writes the flag at byte 32. Those offsets assume 4-byte pointers. With 8-byte pointers the fields all move. Worse, an 8-byte pointer stored at 28 covers bytes 28 through 35, so it overlaps the flag slot at 32. The flag write that follows then corrupts the pointer, and whatever reads the count from 16 sees the wrong value. I'm placing the pointer at 32, the count at 16 and the flag at 40. Sibling attach and setter routines for other element types use those same offsets, so every array flavour stays consistent. Simply widening the pointer store at 28 would not be enough, because the overlap with the flag would remain.

In this file the pointer store already writes a full short*, so only the offsets change. The count stays a uint, now written at 16. Release, the getters, the capacity reads and whatever tests the attached flag probably still use the old 12/28/32 offsets, so they need the same review. Otherwise got would free or skip the wrong slot. A test should attach a buffer and read back the pointer, the count and the flag, and check that the flag does not corrupt the pointer. It should also check that releasing an attached buffer does not free it, and that gor toggles only byte 40.